The abandoned-carts filter has two problems when conditions are loaded or saved. A manufacturer condition checks the right list items, but the selection the filter really uses stays stale. The customer-level condition stores the wrong identifier, so saved filters don't match the intended level.

When a saved "ManufacturerName" condition is applied, the code sets chkOnlyManufacturers and walks chklManufacturers. It unchecks every item, then checks only those whose Name is found in aStr. The comment says outright that only the list items are touched and _selectedManufacturers stays as it was. Whatever reads _selectedManufacturers therefore sees the previous selection, not the loaded one. I'll rebuild _selectedManufacturers from _allManufacturers before the loop. I'll use the same StaticFunctions.IndexInArray match against aStr, so the field and the checkboxes agree. I'll also drop the outdated comment. Edge case: names in aStr that no longer exist in _allManufacturers simply drop out. I still need to check whether an ItemCheck handler also writes to _selectedManufacturers during SetItemChecked, because that could double-add or remove entries.

When conditions are built, "UIDLevel" currently gets SelectedLevel.UniqueID. The consumer probably expects the ExternalID, so I'll switch it, and I need to confirm the loading side reads it back the same way. A test should round-trip a filter with manufacturers and a level, and check both _selectedManufacturers and the stored level value.